The guarantees form (the one with the gcGarantias grid and the comboBoxEdit1 selector) should open reliably, and so should several other dialogs with DevExpress editors: the down payment, rate change, gift card, donation, Mis Puntos and BCR card screens. Their designer initialization should wrap the correct object, so they can be constructed and shown normally during a sale.

Right now InitializeComponent casts comboBoxEdit1 itself to ISupportInitialize and calls BeginInit before setting it up, then EndInit near the end. For DevExpress editors, the settings live on the editor's Properties repository item, and that is the object the designer normally pairs with BeginInit/EndInit. If the editor control does not implement the interface in the version we reference, which is probably the case, the explicit cast still compiles but fails at runtime. Even if it does not fail, it puts the batch around the wrong object. The fix is to point both calls at comboBoxEdit1.Properties. I would rather do that than delete the calls, because deleting them drops the batching around the property assignments. The gcGarantias and gvGarantias calls stay on the grid and view as they are now.

The same pattern appears in the other dialogs: txtEnganche, NuevaTasa, both txtTarjeta editors, lueBeneficiario, txtTarjetaNueva, txtAutorizacion, txtReferencia and txtMotivo. Each gets the same retarget. Other designer files probably still need a look for the same pattern. A test should construct each of these forms without an exception and check that the editor's configured settings are in effect once initialization finishes.